The generated struct serializers wrap every numeric field in an explicit cast, such as (ulong), (int), (sbyte) or (Byte), before handing it to the matching primitive serializer. The casts are noise, and they can silently hide a field whose declared type no longer matches its wire type. The serializers should pass fields directly, so any mismatch shows up at compile time.

In VoiceInfoSerializer.Append, each numeric field goes through a cast before the typed serializer sees it. VoiceMasterID, VoiceMasterManual and VoiceControlPara are cast to ulong, VoiceControlType to Byte, and VoiceLength to int. The same pattern runs through the other serializers, such as RoomBattleResult, InscriptionItemProperty and HunterProperty. The casts are harmless only if the field types already match. If a field type drifts, the cast narrows or reinterprets the value without any warning. Dropping the casts lets the compiler check that each field fits UInt64Serializer, UInt8Serializer or Int32Serializer, either exactly or through an implicit widening.

The StringSerializer calls and the nested struct serializers stay as they are. Before removing each cast, I need to confirm the field's declared type. Enum-typed fields, if there are any, probably still need an explicit conversion. The generator that emits these files likely needs the same edit, or regeneration will bring the casts back. A round-trip test that serializes and reads back VoiceInfo and its siblings should confirm the byte layout is unchanged.